The logging `Init` method ignores the registry key path and log folder that callers pass in. It always falls back to its built-in defaults, so an application cannot send its debug logs to its own location or read its own debug flag. Explicit arguments should take effect, and the defaults should apply only when nothing is given. The log files and folders also grant the built-in Users group full control. Users should be able to read and write the logs but not delete them, change their permissions or take ownership.

Today `Init` only checks whether `m_DebugFlagRegKeyPath` and `m_LogFolder` are still empty. If they are, it fills them with hard-coded defaults. It then overwrites the `debugFlagRegKeyPath` parameter with the member value, so the caller's arguments never matter. I'll use a non-null, non-empty argument first. Otherwise I'll keep whatever an earlier call set, and only then fall back to the default. A later `Init` call with a new path will therefore switch locations, and an empty or null argument still gives the old behaviour. I'm leaving `logFileName` and the rest of `Init` as they are. Callers that pass these paths will probably now get their own folder, so they need a look.

For the access rule I'm narrowing the Users entry from `FullControl` to `Read | Write`. That set lets them read, append and write data and attributes, but it grants no Delete, ChangePermissions or TakeOwnership. Files and folders created before this change may still carry the old `FullControl` entry. Whether the code adds, sets or removes rules needs checking, because an add would leave the old rule in place. Tests should cover three cases for `Init`: an explicit folder is used, an empty argument falls back to the default, and a second call with a different folder moves logging there. They should also confirm that a newly created log file's ACL gives Users exactly read and write.